Today an IFC enumeration wrapper that was built with its no-argument constructor and never given a value cannot be written to a STEP file. getStepParameter dereferences the null value and throws. toString already copes by printing "null". An unset enum should instead be written out as the STEP "unset" marker $, so partially filled models can still be exported.

In this file, the IfcJunctionBoxTypeEnum wrappers have a no-argument constructor that leaves value null. Both getStepParameter overrides then call value.toString() inside either the includeTypeName branch or the bare branch, with no guard. An unset instance therefore fails, and the doc comments say so outright: it "fails", "must be set first", "throws". STEP has a standard token for a missing parameter, $, and that is what an unset attribute should produce. I guard at the top of each override and return "$" before any dereference. That way neither branch changes, and $ comes out the same whether or not the type name is requested. The alternative of mirroring toString and writing "null" is not valid STEP. Throwing a clearer exception would still block export.

The same pattern repeats across many enum wrappers, including the window, work calendar, role and stair types, so each getStepParameter gets the same guard. The constructor and method comments also need rewording, since they currently warn that the call throws. A test should check that an unset instance returns "$" for both true and false. It should also confirm that a set value, such as POWER, still yields ".POWER." and "IFCJUNCTIONBOXTYPEENUM(.POWER.)".